The code that reads MapLink's reverse-geocoding answer over a socket is copy-pasted into several report services and the geocode component. Each copy is a little different and hard to keep in sync. I want a single shared way of reading that answer, so fixes apply everywhere at once.

In this report service, after writing CommandSocket to the network stream, the code reuses sendBytes as a 256-byte buffer. It reads chunks into a MemoryStream and re-decodes everything read so far with UTF7 after each chunk. It trims trailing whitespace and stops once the text ends with "}" or "null". It then strips the first three characters and deserializes the rest. The same loop appears in the other report services and in GeocodeService, with small differences: one uses iso-8859-1, one trims only when checking, and GeocodeService decodes the untrimmed bytes again afterwards.

I'll put the loop in GeocodeService as a public static method that takes the stream and the encoding. That keeps each caller's encoding as it is today. Each call site then becomes one line ahead of Remove(0, 3). Now every caller gets trimmed text. That should be harmless for JSON parsing, but it's probably worth a quick check. A test should feed a fake stream with a prefix split across chunks. It should check that reading stops at "}" or "null" and that the result is correct under both encodings.